The CSV export from report tables produces broken files in two cases. A one-column table puts a separator after its first cell instead of ending the row, so the first two rows merge. Cells containing the culture's list separator (for example ";") are left unquoted, which splits them into extra columns. Exported CSVs should open correctly in spreadsheet tools.

Right now AddCsvSeparator ends a row only when `i != 0` and `(i + 1) % table.ColumnCount == 0`. With a single column, index 0 satisfies the modulo test but is excluded by the `i != 0` guard, so it gets a separator instead of a newline and row one runs into row two. The guard adds nothing for wider tables, because `(0 + 1) % n` is nonzero whenever n is above 1. Dropping it fixes the one-column case and leaves every other table unchanged. A zero column count would make the modulo fail, but the guard only protected against that at i = 0. Whether it can happen probably needs a look at the callers.

GetFormattedCsvCellString quotes a cell only if it contains a quote, comma, CR or LF. The separator used elsewhere is probably the culture's list separator, so a ";" cell breaks the columns under cultures like German. I want to add CultureInfo.CurrentCulture.TextInfo.ListSeparator to the set of trigger characters. The file may need a System.Globalization using. Tests should check that a one-column table writes one cell per line, that a 3-column table still breaks after i = 2 and i = 5, and that a cell holding the list separator comes out quoted.